When a cutter operation is reopened for editing from the history, its keep-region settings are lost. The dialog comes back showing the defaults: keep stock inside and outside, drop cutter outside stock. Accepting the edit then quietly changes the result. For example, a cut that kept only the stock outside the cutter starts keeping the inside region too. Editing should preserve the regions the user chose.

In both cutter command modes, the setup code assigns StockOutsideCutter, StockInsideCutter and CutterOutsideStock through their properties. The values are always true, true, false. A comment in one mode says these setters write through to the current command, so the assignment runs after an existing command has been adopted. That means opening an edit overwrites the command's stored flags with the defaults. I will seed each flag from optExistingCutterCommand when there is one and keep the defaults when it is null. I am keeping the property writes rather than skipping them on edit, because they probably also refresh the dialog state. Both modes need the same fix.

While in there, I will capture CurrentCutter and CurrentStock into locals before the lists are cleared in UpdateCutterDialogListBoxes. Clearing may reset those indices, so the "->" marker should use the values from before the clear. The test builds a stock box and a cutter box and turns off stock inside the cutter. It accepts, calls Edit, and checks that the command still reports (true, false, false) while the edit mode is open.